Printing a cheque for an order with no table, such as a delivery order, fails in the QR step: the first table is null and reading its Id throws. Such orders should still print. Disposing the plugin also leaves its global unhandled-exception and unobserved-task handlers attached, so a stopped plugin keeps logging faults. It should stop logging once disposed.

In AddQrToBill I look up the order and then read order.Tables.FirstOrDefault().Id. For a delivery order Tables is probably empty, so FirstOrDefault returns null and the Id access throws. The null-conditional operator fixes this: tableID becomes null and the rest of the method goes on. I still need to check that whatever reads tableID accepts null. I don't want to skip the QR block for tableless orders, because the sale still has to be registered. The test for this prints a delivery order while SRB is unreachable and expects an empty "doc" element. That also depends on MakeQr returning null when there is no invoice number, which is being changed alongside.

Dispose currently only disposes _subscriptions and logs "Disposing plugin". The handlers CurrentDomain_UnhandledException and TaskScheduler_UnobservedTaskException are attached to process-wide events, so after disposal they keep firing and keep the plugin reachable. I detach both in Dispose. The test should count the unobserved-fault log lines, dispose, force a fault and a GC, and then check that the count has not grown.